When the gun object is switched off in the middle of a reload or a pistol pull-out, the gun is stuck once it comes back. Shooting stays blocked, reloading stays flagged, and the pistol can't be drawn again. Separately, a drawn or holstered pistol gets an orientation that depends on how Unity treats an invalid rotation. Re-enabling should leave the gun usable, and the pistol should sit at a well-defined rotation.

OnDisable currently clears only the static isAiming flag. Deactivating the GameObject also stops its coroutines. The shot, reload and pull-out routines are what set canShoot back to true and isReloading and pulledOut back to false after their waits. If the object is switched off partway through, those resets never run. canShoot and isReloading are static, so every gun sees the stale state, and pulledOut stays true, which blocks the next pull-out. Restarting the coroutines from OnEnable would be the wrong fix, because the player didn't ask to finish a reload. The simplest correct approach is for OnDisable to restore the idle values itself, just as it already does for isAiming. Abandoning the reload that way may lose its effect, so that is probably acceptable.

While I'm in the pull-out code, it assigns new Quaternion(0,0,0,0) to localRotation. That is not a valid rotation, so Unity decides the resulting orientation. Quaternion.identity is what is meant, in both the draw and the holster routines. A test should disable the gun mid reload and mid pull-out, then re-enable it. It should assert that canShoot is true and isReloading is false, and that after CheckTool and about 0.6 s the pistol is parented to the hand.